The message classes override Equals to compare field values, but GetHashCode still returns the base hash. Two equal messages can therefore hash differently, which breaks dictionary and hash set lookups. Equal messages should hash alike. This one is the large login/device info message.

This message's Equals compares a long list of fields: Language, Platform, the device and network details, screen metrics, identifiers, PrivateLoginInfo, UserID, Signature, Email, LoginEcon and others. GetHashCode still returns base.GetHashCode(), so two instances that are Equal almost surely get different hashes. That breaks the Equals/GetHashCode contract. The sibling messages are getting the same fix, all through StaticComparer.Hash. I'll use that helper here too rather than hand-roll XOR or multiply mixing. It keeps things consistent, and it probably handles null members the way the comparer's equality helpers do.

The field set has to stay within what Equals compares, or the contract still breaks. I still need to check each name against the Equals body. A field left out only weakens the hash, but an extra field is a real bug. Collection members such as PrivateLoginInfo need a look: if Equals compares them by content, Hash has to hash them by content too. A test should build two separately constructed but equal instances, including null fields, and assert that their hashes match and that one finds the other in a HashSet.